Opening a remote SQL connection to a database that cannot be opened leaves the constructor's communication channel open when the constructor throws. The caller has no object to dispose, so the channel leaks. Separately, setting the default open mode talks over the shared RPC channel with no lock, so it can interleave with other threads' calls. Both paths should fail cleanly and be thread-consistent.

The constructor sets up the rpc channel and then calls Create(databaseName, openMode). If Create throws, for example because the database is missing (other parts of this work make an unopenable database raise eNODB instead of silently continuing), the exception escapes the constructor. No reference to the object ever reaches the caller, so no using block or Dispose can close the channel. The fix is to wrap Create in a try/catch, call Dispose on failure, and rethrow the original exception unchanged. Dispose will then run on a half-built object, so I still need to look at whether it copes with the handle not being set up yet.

RsqlSetOpenMode writes the function id, handle, option name and mode, flushes, and reads the error code, all without holding the lock. A comment even calls this out as unlike the other calls. Another thread's exchange could interleave and corrupt the stream, so I take lock (rpc) around the write/read sequence like the other methods do. I keep the error check outside the lock. A test should confirm that opening a missing database throws eNODB.